The test for corrupted recordings and sessions files passes when construction fails for any reason, so an unrelated crash looks like success. It should demand the specific XML parse failure. Only then does the test show that truncated XML is what stops loading and the files are left as they were.

The test writes truncated XML into the recordings and sessions files and queues two "OK" dialog answers. It asserts that constructing recordings and usersessions throws, then checks that both files still hold exactly the truncated text. Assert.ThrowsAny<Exception> accepts any failure at all, such as a null reference, a missing-file error or a dialog-harness problem. In any of those cases the test passes without proving the loader reacted to malformed XML.

I'm narrowing both assertions to Assert.Throws<System.Xml.XmlException>. Throws demands the exact type, not a subclass. That fits as long as the loaders let the parser's XmlException escape unwrapped. I still need to check that the dataset loading path for both classes doesn't wrap or rethrow it as something else. The file-content assertions stay as they are and still make sure nothing gets rewritten. No production code needs to change.